In the WPF emulation of a date-picker style control, reading SelectionStart throws when no date is selected on the calendar. Also, Bottom gets and sets the control's top position, not its bottom edge. Layout code using Bottom places controls wrong. Both properties should behave as expected.

SelectionStart reads calendar.SelectedDate.Value. SelectedDate is nullable, so when the user has cleared the selection, or none was ever set, the getter throws an InvalidOperationException. Switching to GetValueOrDefault() returns DateTime's default value in that case. Callers then always get a DateTime, which matches the non-nullable property type. The setter already assigns the date directly, so it stays as is. Any caller that treated an unset date specially should probably get a look, since it will now see the default value instead of an exception.

Bottom currently calls Utils.GetTop and Utils.SetTop, so it is just an alias for the top coordinate. It should be Top plus Size.Height. Setting it should move the control so its lower edge lands on the given value, meaning Top becomes value minus Size.Height. I am reusing the existing Top and Size members rather than the Utils helpers so the calculation stays consistent with them. A test should check two things. First, with a known Top and height, Bottom reads back their sum. Second, after setting Bottom, Top moves while the height stays the same.